The data link reads the selected probe's record every tick, but the windows that show that record never change. The echo profile window stays empty and ignores its freeze button. The echo chart and the temperature graph show nothing. The error diagnostic marks no error bits. "Update All" in the sensor status window does not report which sensor IDs respond. Each of these windows should follow the live data while it is open, so the operator can see the echo, the errors, the temperature history and which sensors are up without leaving the gateway.

Today Timer1_Tick reads probes.Read(SelSID0) into the shared module, passes on the queued commands and, when logprof is 1, appends the level to PROFILE_LOG.TXT. Nothing goes to Form3, echo_form, diagnostic_form, temp_form or SensorStatusForm. Those windows set their flags (form3fl, FreezeProfile, AllSensorsStatus) or are merely visible, and no code on the tick reads those flags. The tick is the one place that holds a fresh record, so I put the fan-out there rather than giving each window its own timer and its own probe reads.

The sensor status scan goes at the top of the tick, before the selected record is read. That way it still runs when the selected probe is silent, since the later code works from a record. While AllSensorsStatus is 1, it fills IDs Soffset through Soffset+53 into SENS_ID and SENS_ST, showing UP or DOWN depending on whether a record comes back. Those label arrays have to be filled first: SensorStatusForm_Load should find the SID_n and ST_n labels by name. The scan costs 54 reads per tick, but only while the scan is on.

The profile arrives as a comma-separated PROFILE value. One helper writes it into any chart row by row and blanks the rows past its end. This matters for Form3's fixed 350-row chart, where a shorter profile must not leave stale values behind. echo_form's chart is sized to the profile length first. Form3 is updated only when form3fl is 1 and FreezeProfile is 0, so a frozen picture holds. diagnostic_form gets a method that turns ERn red while bit n of ERRORS is set. When the bit clears, the label goes back to its designer colour, which the method remembers the first time it sees the label. I also guard on the keys being present. temp_form adds one timestamped row of REFtemp per tick, so its load should reset the chart to zero rows.

Tests should pin down these behaviours. With a profile of 5,10,20, row 2 reads 10 and row 4 is blank. A new profile is ignored while frozen and shown once unfrozen. A status of 36 marks ER2 and ER5, and bits that clear lose their red. The status scan reports UP only for the IDs that have records, and leaving it restores the earlier Soffset.